One test in the RCBCommander tests clicks the video player with hard-coded coordinates 211, 51. That bakes in the player's one-pixel border offset by hand, where the Pick helper already handles it. The test should express the click in image pixel coordinates and share the same border handling, so the offset is defined in one place.

Right now `Pick` sends a left `OnMouseDown` to the `videoSourcePlayer` at the pixel plus one on each axis, because the player's one-pixel border sits before the image. It then feeds a frame through `Ui.Feed` and returns the result. One test can't use `Pick` because it feeds its frame on the video thread with `FeedOnVideoThread` rather than through `Ui.Feed`. So it repeats the mouse call inline with 211, 51. Those numbers are the image pixel (210, 50) with the border offset already added, and that hides the intent. If the offset ever changed, this test would silently drift.

I'll split the click out of `Pick` into a small `Click(form, pixel)` that owns the border comment and the +1 adjustment. `Pick` becomes Click followed by Feed, so its behaviour is unchanged. The video-thread test calls `Click(form, new Point(210, 50))`, which produces exactly the same mouse event as before. Its assertions on `colorChartBox` and the green slider range of 180 to 220 should pass as they do now. Nothing outside this file needs to change.